Only one gift case is covered: a template with a single sheet, where the editor opens directly. iDesk also sells gifts offered in several designs, where the customer picks one before editing. Nothing checks that the piece is then made with the chosen design. The album steps before the editor (sheet range, first month, wizard, automatic fill) are also untested. I want tests that go through these flows the way iDesk does. The gift tests should all start the gift editor the same way, so they cannot drift apart as more are added.

Right now `APreparedGiftHasItsPhotoInTheOrderFolder` does all of its own setup, partly before and partly inside its `using` block. It builds an `iDeskGiftAppearance` with the codecs and material folders and an `iDeskGiftLocalization` for "en". It constructs the `iDeskGiftControler` and hooks `StateChanged` into the `estados` list. Then it sets the application name, a one-photo catalog, the catalog, work and save paths, empty load path and crypt word, an empty price list, the order, a `Gift` product pointing at the template, and an empty material list, and finally calls `run()`. Only after all that does it assert anything. That block is the whole description of how iDesk launches a gift (LoadGift and the step after it in WorkFlowNew).

The next test I need is a gift whose template offers several designs. It has to start the editor in exactly that way and differ only in the template file and in what happens after `run()`. Copying twenty lines of setup into a second test invites the two copies to diverge silently, for example in a path, the price list or the order. Then a failure would say more about the setup than about the product. So I'm pulling the startup into a private method on the test class. It takes the template path and the state list and returns the running controller.

I pass the path rather than the `AlbumDePrueba`. Each test writes its own template text (one sheet here, several designs in the new test) and only needs to hand over where it lives. I pass the state list in, rather than collecting states inside the helper, because the handler must be attached before `run()`. Otherwise the `Initializing` state would be missed. The caller still owns the list so it can assert on it. The caller also keeps the `using`, so the controller is still disposed by the test that uses it.

The new tests live in a separate file that declares `AlbumControllerTests` as `public sealed partial`. The declaration in this file probably has to carry `partial` too, and that needs a look. The new file calls helpers like `Esperar`, `VistaActiva`, `Buscar`, `Iniciar`, `controlador` and `estados` from this side, so those have to stay reachable and keep their shapes. The calendar album test also needs the album startup to accept a hook on the appearance and album product, so `Iniciar` may need that parameter. Elsewhere the `WorkTypeIOF` names are being regrouped so each spelling shares a value with its kind of work. That doesn't touch this helper, but gift jobs landing in the order folder depend on it.

For the existing test, behaviour must stay identical. `VistaEditarGift` must become active within 20000 ms. The recorded states must be exactly `Initializing` followed by `Composing`. After placing the photo, the order folder must hold it. For the new test, the key assertion is that the design the customer picks, not the first or a default one, is what ends up in the editor and in the order. The state sequence should be checked the same way, so the extra choosing step adds no unexpected state.